When several features in one process create their performance counter categories under Mono, creating a later category fails with InvalidOperationException. That failure stops service startup. Under Mono, a category that cannot be made should not block anything. Other runtimes should keep failing as before.

Right now the category setup builds the counter list, including one counter per verdict in counterSet.VerdictCounters. It then calls PerformanceCounterCategory.Create with _categoryName as a single-instance category, and any exception propagates. Under Mono, all categories a process creates share one area of 4 KB. That holds about two features' categories. Once it is full, Create throws InvalidOperationException. Now that the exchange tests run one shared service as a class fixture, probably more categories get created in one process and we reach that limit.

I'll catch only InvalidOperationException, and only when Type.GetType("Mono.Runtime") is non-null. That way .NET keeps surfacing real failures. Under Mono, counters of a missing category just count nothing, so the catch can stay empty with a comment explaining why. Freeing or reusing Mono's area isn't in our control, so guarding is simpler. A test should start the service with several features under Mono and check that startup completes and the counters can still be created and incremented without throwing.